The scripted headless playthrough does not behave like the real level. The running-smoke effect never animates, and each module kind has only three modules, which is probably too few for the recycling to keep the track filled. The run can stall or fall short of the landing and final screen. The scene built for the run should match the game closely enough that a scripted run reaches the end and its report can be trusted.

In Scenes, the SmokeRun prefab goes through Anim(smoke), but nothing sets the animation to play on its own. Every smoke instance spawned while running just sits there, unlike the real prefab. I'll set playAutomatically on the Animation that Anim returns, so no extra lookup is needed. Modules(kind) builds three modules per kind (n < 3). GameModule hands a module back through NotifyModuleReadyToUse once its EndLimit passes leftScreenLimit, so a short pool probably leaves no free module ahead of the character. I'm raising it to four rather than touching the manager's logic. The harness should match the content, not bend the game code. Related to this, GameModule should stop setting disposed when it recycles, otherwise a reused module probably stays marked dead. The surrounding setup already relies on order. The main Floor box is built before the modules' floors, so it is the one met first at their seams. GUIStamina starts at 0 because ChangeStamina leaves a full bar as it is. I'll write both constraints down in comments so nobody "tidies" them away.

The driver also changes. It closes the save options and then clicks Play, it tightens the jump and fart rhythm to a 70-frame cycle, and its summary says whether the final screen was shown. A test should pin that the run reaches a landed or death state, ideally with the final screen, and that modules keep coming for the whole loop.